The ReadDouble method in the binary reader of the Mars.Core namespace stores the eight bytes of a double in a local buffer named bt32. That name suggests a 32-bit value, but the method reads a 64-bit double. Anyone reading or maintaining this code could mistake it for the 32-bit float path or copy the wrong size into other code. The buffer name should match the width of the data it holds. Behaviour must not change: the same bytes are read in the same order, and the same double is returned.

Right now ReadDouble allocates an 8-element byte array called bt32 and fills it with eight calls to ReadInt8. When BitConverter.IsLittleEndian is true, it fills the array from index 7 down to 0. Otherwise it fills it from 0 up to 7. It then passes the array to BitConverter.ToDouble at offset 0. The logic is correct. The only problem is the name: bt32 says 32 bits, while the array holds 8 bytes, which is 64 bits. The name was probably carried over from a neighbouring 32-bit read method, and now the code says one thing and does another.

I am going to rename the local to bt64 everywhere it appears in this method. That covers the declaration, all sixteen index assignments in both endianness branches, and the argument to ToDouble. I thought about collapsing the eight manual reads into a loop, or using Array.Reverse plus a bulk read. That would be a behavioural refactor, though, and it would need its own scrutiny around endianness. A pure rename keeps the reading order and the conversion exactly as they are, so the risk is close to zero. The variable is local, so no other code depends on its name and nothing else in the project needs to change.

No edge cases change, because no expression other than the identifier is touched. A test is still worth having as a guard: write a known double in big-endian byte order into the underlying stream, call ReadDouble, and check that it returns the exact value. Include values such as 1.0, a negative number and a value with a full mantissa. That way, if the method is later tidied further, any mix-up in byte order would show up.